The sensor-input switch that fills in the reported input type, wiring, cold-junction settings and input name works on raw integer codes (5, 1, 2, 7, 6, 0) cast from the sensor's input type. That hides which sensor kind each branch handles and would quietly break if the enum's numbering changed. I want each branch to read as the named input type it handles, with the values reported to the host staying exactly as they are now.

Right now the code reads `Sd.Input.InputType` into `Sit`, casts it to int and switches on bare numbers. The comment above is what ties those numbers to meanings: 1 and 2 are RTD, 5 is thermocouple, 6 voltage, 7 current, 0 off. Each case sets `obj.InputTyp` to the same number it matched on and, depending on the kind, fills `CJMode`/`CJComp` from `SibTCPort.ColdJunction`, `Wires` from `SibRTDPort.Config`, or a fixed `InputName` of "mA" or "Volt". The weak point is that the link between the enum and these numbers is held only by the cast and a comment.

I'm switching directly on `Sit` and using `InputType.DUT_TC`, `DUT_RTD_400`, `DUT_RTD_4000`, `DUT_I`, `DUT_U` and `DUMMY` as the case labels. The other way to go would be to also derive `obj.InputTyp` with `(int) Sit`. But the host protocol defines those integers, and the enum's numbering may not always match it. So I keep the literal assignments in each branch. That way the wire values stay fixed even if the enum is renumbered later. Only the comment wording changes, so it says these are the host's codes.

Any input type without a case still falls through, keeps the zeroed defaults and returns true, just as it does now. I still need to confirm that `DUT_TC` really is 5 and the other members match their current numbers. If any of them differ, the behaviour changes quietly. A test should set each input type and check that `InputTyp`, `InputName`, `Wires` and the cold-junction fields come out the same as before. It should also check that an unhandled type still leaves the defaults in place.